The processor result states are being renamed across the codebase: success is now Ok and failures are ExecutionError. The in-memory test fake for catering still returns the old success and error states. It has to match the new names, or the tests stop compiling and stop reflecting how the real service behaves.

The test double's AddCatering rejects a catering with an empty Name by returning InternalError. Otherwise it assigns the next id from the Caterings count and returns Success along with that id. The real processor now returns ProcessorState.Ok on a successful add. The catering controller now compares against SolnoRia.ProcessorState.Ok, so a fake that still reports Success would either fail to compile against the renamed enum or drive the controller into its exception path. I'm mapping Success to Ok. For the empty-name rejection I'm using ExecutionError, because the processors now collapse Failed and BackendError into ExecutionError. Whether InternalError still exists in the enum needs a check, and using ExecutionError matches the other failure paths anyway.

Tests should confirm two things. A valid catering makes the controller accept the result with the assigned id. An empty name surfaces as an ApplicationException whose message carries ExecutionError. Other fakes in the test project probably need the same rename.